The test helpers can only read the names on the cards currently shown, which covers one page at a time. New tests for the Show filter and the A-Z/Recent sorting need to check the controller's complete filtered and sorted item list across every page.

Today the test extension class for CollectionCanvasController offers Cards(), which returns the names on the shown cards, plus Click, Type and Get. That is fine for a single page. But the filter tests expect whole lists, such as all twelve locked items, which span "1/2" pages, and the sort tests compare the full order against OrderBy and OrderByDescending. Clicking through pages and joining the results would be fragile and would mix pagination into filter assertions. So I want to read the controller's private _itemsToDisplay list directly.

Harmony's Traverse is probably available to the test project already, since the mod itself uses HarmonyLib. I'll use it to read the field as List<Item> and project each Name. That means a HarmonyLib import and System.Collections.Generic. The old using of CollectionQualityOfLife is redundant inside the CollectionQualityOfLife.Tests namespace, so it can go. If the field is ever renamed, Traverse will not fail at compile time, so the filter tests need to confirm that it returns items, for example the expected count of 18 after a reset.